When a grab-stab ends and control returns to the player, the player is turned to face the enemy using the height the player had when the enemy was first set up. If the player's height has changed since then, the facing tilts. The player should turn only around the vertical axis, using their current height.

At setup, when the player object is found, the component caches `_originalPlayerY` from the player's position. In the grab-stab release path it clears the flag and sets `_unlockedPlayerControls`. It then takes the enemy's position, replaces its y with `_originalPlayerY`, and calls `_player.LookAt` before `_enemyActions.UnlockPlayerControls()`. The goal is a yaw-only turn, but that holds only while the player is still at the cached height. If the player has moved up or down since setup, for example on slopes, stairs or a jump, the look target sits off the player's current y and `LookAt` adds pitch.

The fix is to use `_player.position.y` at the moment of the turn, so the target always sits level with the player. The comments on the cache and on the look should then match the new behavior. I'll leave `_originalPlayerY` in place; whether anything else still reads it needs a look. A test should put the player at a different height from where they were at setup, trigger the release, and check that the player's pitch and roll stay unchanged.